The lazy-id ApplyActions path does not name the right action type: its parameter and the copy kept in the request context say bare `Action`, which is not the game action the games service sends. The override should take and copy a list of game actions so the client builds and sends them correctly.

`ApplyActionsLazyId` declares `List<Action> actions` and later copies it into `context.Actions` with `new List<Action>(actions)`. The file already uses `Func<string>`, so `System` is in scope, and a bare `Action` probably binds to the `System.Action` delegate, or is ambiguous, rather than to the game action struct in `Dalrovik.Guts.Beast.Games`. The games service client's `ApplyActions` call takes a list of that game `Action`, so the types have to agree. I am qualifying both uses as `Games.Action`. Inside `Dalrovik.Guts.Beast.Internal` that resolves through the enclosing `Dalrovik.Guts.Beast` namespace.

Adding a using for the Games namespace instead would likely leave `Action` ambiguous against `System`. Qualifying is narrower than adding an alias. Because this is an override, the base declaration must use the same game `Action`, and `ActionContext.Actions` must be a list of it; I still need to check both. The copy-before-store behaviour stays. A test should check that the project builds and that later appends do not change the caller's list.